The battle test helper's setup points UNITY_PERSISTENT_PATH at a fresh temp folder and never restores the variable or removes the folder. Each battle test run leaves a temp folder behind. The changed variable also leaks into whatever test runs next, including tests that run the real game against their own folder. Battle tests should clean up after themselves: put the old persistent path back, delete their folder and reset the engine loop. One wall-contact test also needs a clearer setup so it states what it really checks.

Today Battle.Setup calls EngineLoop.Reset, creates a temp subdirectory and writes its path into UNITY_PERSISTENT_PATH, keeping no record of either. Nothing ever resets it. BattleRulesTests has no disposal at all, so the folder stays on disk and the process environment keeps pointing at it after the test ends. The engine loop also keeps whatever coroutines the battle queued. Tests that rely on EngineLoop state, such as one counting coroutines per owner, reset it in Battle.Setup first, so they see no leftovers from earlier tests.

I'll remember the previous value of the variable and the new folder in statics inside Battle, and add a TearDown that resets EngineLoop, restores the old value and recursively deletes the folder. The old value may be null. Setting it back to null removes the variable, which is the correct restore. xUnit creates a fresh test-class instance per test and disposes it, so making BattleRulesTests implement IDisposable and call TearDown from Dispose gives one setup and one teardown per test. Statics are fine here because the tests in one class don't run in parallel. The GameFolder fixture gets the same restore treatment for the variable and http_proxy, and a new slips test class should dispose the same way.

While here, the "moving away from the wall" assertion in the wall test runs right after the ball was parked at 10 - 0.51, just outside the wall. I'll put the ball at x 9.6, overlapping the wall, so the test shows that a wall the ball already sits in counts as no hit when moving away.